Watch mode does nothing today. Starting the program with /w, or with /watchDir plus a folder, adviser, client and document type, only writes a log line, and stopping a watched folder only logs too. Users expect these folders to be watched: a new file should be sent after the configured wait time, to the right adviser, client, job and document type, just as a scheduled send does. There should be a tray icon to end watching, and the job protocol should record when watching starts and ends. The wait for a locked file must also be bounded to a sensible number of seconds.

Right now InitUeberwachung, startDirWatching and stopDirWatching are placeholders that only log their arguments. The rest of the upload path already works for a one-off send. btnSenden_Click resolves the e-invoice accounts from the saved document types and calls StartDirUpload. A Monitor class already takes a callback, the row's adviser, client, category, accounts, job, folder, job XML and a wait. So watch mode mostly needs wiring. Most of the design is about what that wiring depends on.

The first dependency is the settings. In watch mode the form may never go through the normal path that applies the settings. ReadEinstellungen currently only picks up movePfad, so I have it read iWaittimeBelegZugang into a field as well. The field starts from a fresh EinstellungObject, so it has a default if no settings file exists. The upload reads how to treat sent source files only once, when it is created, so a settings change would never reach it. For that reason ReadEinstellungen pushes iTodoWithQuellPfad and moveQuellPfad to IUpload through toDoWithQuellDateien. Both watch entry points call ReadEinstellungen first. The wait is stored in seconds and passed to Monitor multiplied by 1000, which I take to be milliseconds.

The second dependency is the account lookup. Monitor needs sollHaben and debKred, and btnSenden_Click already computes them inline. I move that loop into getBelegtypKonten with out parameters and call it from both places. Copying it would let the two drift apart. A /watchDir row never sets jobxml, so it probably fails the JOBXML_ERECHNUNG check and gets empty accounts, which looks fine for a plain folder watch.

For bookkeeping I keep the running monitors and their rows in two static Hashtables keyed by folder, so that stopDirWatching on any instance in the process can find them. stopDirWatching on a folder this process does not watch only logs and returns, because there is no row to write a protocol entry for. Otherwise it removes both entries, calls SignalStop and writes LEERZEILEN_UEBERWACHUNG_END. startMonitor writes LEERZEILEN_UEBERWACHUNG_START. startMonitor also has to check Directory.Exists first: a watcher thread on a missing folder would take the whole process down, so I log an error and skip that row. InitUeberwachung watches only the ticked rows of ReadFileListe, the same selection a scheduled send uses. startDirWatching builds a ListViewRow from its arguments and uses DateTime.Now.Ticks as a fresh job id.

Without a visible form the process needs a way to end, so both entry points show a NotifyIcon with the form's icon, LINK_TEXT_UEBERWACHUNG as its text and a context menu holding Beenden. The Beenden handler loops over a copy of monitore.Keys, because stopDirWatching removes entries as it goes. It then hides the icon so no stale icon stays in the tray, and calls Application.Exit.

One fix outside this file goes with it. isReadProtected calls FileUtilities.isReadyForRead with 20000 while it holds the list lock. That helper retries once a second, so the call could block RemoveItem and RemoveAll for hours while a watched file stays locked. I change the argument to 20 and correct its comment. Tests should cover several things. stopDirWatching on an unknown folder must not throw. A missing folder must be skipped while the other rows still start. Beenden must stop every monitor and write an END entry for each. The wait must reach Monitor in milliseconds. For an e-invoice row, the accounts from getBelegtypKonten must match what btnSenden_Click used before.